When a unit asks for the application to restart, the restart is unreliable. The new copy is launched from the working directory, so it fails or starts the wrong program when the app was not started from its own folder. Several restart checks can pile up, and a new copy can start even when the close was cancelled. That can leave two copies fighting over the units. Shutdown should also stop all polling of the test wrapper and release it cleanly. The printing title view should keep roughly 75 characters per line even at its minimum font size.

Today `ExeName` is built from `Environment.CurrentDirectory` plus the process name. That only matches the real executable when the app happens to be started from its own folder, so I'll take the path from the main module of the current process instead. The restart watcher thread sleeps 100 ms and then queues the check with `BeginInvoke` at Background priority. If the dispatcher is busy, those checks stack up, and several of them can each call `Close` and `Process.Start`. Switching to a blocking `Invoke` means at most one check is in flight at a time. I still need to confirm that nothing on the UI thread waits on this watcher thread during shutdown, because that would now deadlock.

The restart itself also starts a new copy no matter how the close went. The comments say the closing handler cancels a close while the state is Disposing. So I'll only attempt a restart when `m_dutDisposed` is Normal, and only call `Process.Start` if the state reads Disposed after `Close` returns. That way a cancelled close never spawns a second instance. In the shutdown path I'll call `Program.mtWrapper.Dispose()` right after setting `Program.disposing`. Because of that, every polling loop needs to re-check `disposing` after its sleep, so it doesn't call into a disposed wrapper. That covers the statistics loop here and the printing, title and DUT-info loops in the unit control.

In the title resize handler, the minimum-size branch sets the page width from `m_maxNumber`, even though the font size is derived from 75. I'll use 75 there too. Tests should cover launching from a foreign working directory, a single restart per request, no restart when the close is cancelled, and no wrapper calls once disposing is set.